The address-list and contact loading code in the main form is hard to follow because its local names say the wrong thing. The address-list DataTable is called `ds` as if it were the DataSet. A row collection is called `row`. The loop over address-list rows calls each one `contactRow`. A message-class string is called `enumerable`. The search filter method is spelled "Contract" instead of "Contact". I want these names to match what they hold so the next person reading this code isn't misled. Nothing the user sees should change.

Right now the constructor adds the address-list table to `_ds` and keeps the returned DataTable in a local named `ds`. Anyone reading the next three `Columns.Add` calls has to stop and work out that these are not DataSet calls. I'll name it `dtAdressList`, keeping the project's existing "Adress" spelling so it lines up with `_dsTableNameAdressList` and `_bsAdressList`. In the address-list loader, the local `row` actually holds the table's `Rows` collection, and it is captured by the lambda passed to `_uiContext.Send`. Calling it `rows` makes it clear that the lambda appends to the collection. The rename doesn't change what gets captured.

The worst name is in the contact reader. The outer loop walks the address-list table, but its variable is `contactRow`. Inside that loop the code builds a real contact row, `rowContact`, and sets `AdressListID` from `contactRow["ID"]`. That line reads as if a contact were copying its own ID. Naming the outer variable `adressListRow` makes the relationship plain: each contact row is tagged with the ID of the list whose `OlAdressListEntryID` ends with the folder's EntryID. The existing comment about several lists matching the same EntryID still holds, because the renamed loop does exactly what the old one did. The string from `olOneContact.MessageClass` is called `enumerable`, which says nothing about it. It becomes `messageClass`, and the `"IPM.Contact"` check stays the same.

`UpdateContractFilter` is simply a typo for "Contact". It is called from two places in this file, and I'll rename the method and both callers to `UpdateContactFilter` together. Because it's a private method name, I still need to search the rest of the project for any other reference, such as a designer-wired handler. A stale name there would only show up as a build error, which is easy to catch.

In the recursive folder walk, `olDataStoreFolder` is dynamic, so iterating `olDataStoreFolder.Folders` with `var` should already give a dynamic `olFolder`. The explicit `(dynamic)` cast on the recursive call therefore looks redundant, since the call binds at runtime either way. I'll drop it to reduce noise. Because this is late-bound COM interop, I want to confirm the declared types before trusting that, and if the iteration variable turned out to be typed `object`, the cast would matter. The cancellation check after each recursive call stays exactly where it is.

The same cleanup runs through the DATEV relationship listing in another file. There, `bezehgname` becomes `beziehungName`, and the hard-coded "IxmeZa Fax" caption on the missing-fax warning now uses the shared `Resource.IDS_TITLE`, so dialog titles come from one place. That caption is the one spot where the visible text can change, depending on what the resource holds. I also considered a broader pass, such as fixing the "Adress" spelling across fields, table names and column names. I'm rejecting it because the column names like `AdressListID` and `OlAdressListEntryID` are string keys that other code probably relies on.

Since this is meant to be a pure rename, what I need to pin down is that behaviour is identical. The project must build with no leftover references to the old method name. Loading address lists should still fill the table with IDs "0", "1", "2" in Outlook order. Every contact row should still carry the `AdressListID` of the list whose EntryID matched its folder. Typing in the search box should still filter contacts for the selected list. A manual run against an Outlook profile with at least one contact folder, and ideally two lists sharing an EntryID suffix, covers the paths these renames touch.